The ribbon buttons and the helper routines behind them do not reliably act on the Word window the add-in runs in. They pick up "whatever Word is registered as running." When several Word instances are open, edits, comments, signatures and pictures can land in the wrong document. When no instance is registered, for example when Word was started by another program or a test host, the buttons fail with an exception before any error handling runs. Every ribbon action should always operate on the Word application that loaded the add-in, however that Word was started.

Today every helper in Static_Tools (FillCell, InsertContent, moveleft, moveRight, moveDown, moveUp, HyperLink_TRF) and the ribbon callbacks AddComment, Sign and InsertPics start the same way. They call Marshal.GetActiveObject("Word.Application"), cast the result and store it in the static wdApp before touching Selection or ActiveDocument. That asks the running object table for a Word instance. It does not ask the host that loaded the add-in. The two are not the same thing. With more than one Word process, the table returns one registered instance, which need not be the window whose button was clicked. If nothing is registered, the call throws. In FillCell the call sits before the try, so its fallback never sees that exception, and the other helpers have no handling around it at all.

The fix is to take the Application object the host gives the add-in when it starts and use it everywhere. The add-in class gets its Application from the host item during Initialize and publishes itself through a Globals.ThisAddIn field. Each helper then assigns wdApp from Globals.ThisAddIn.Application. I could instead thread the Application through every helper as a parameter. That would touch every call site in the ribbon and change the public signatures of Static_Tools for no real gain. I could also cache it once in a static constructor, but the wdApp doc comment promises it is overwritten on every helper call. Keeping that contract and only changing the source is the smallest consistent step, so I will reword the comment to say where the value now comes from. I will also drop the FillCell remark about the throw escaping the try, because reading a field does not reach the running object table.

On edge cases, Globals.ThisAddIn is only set once Initialize runs. Ribbon callbacks can only fire after the add-in is loaded and the ribbon created, so they should never see it null. Helpers called from anywhere else before load would, and that is worth keeping in mind. With several Word windows open inside one process, ActiveDocument and Selection still follow Word's own notion of the active window, the same as before. The object now simply comes from the correct process.

The three ribbon callbacks need the same substitution as the helpers. The add-in class also has to hand Word the ribbon through CreateRibbonExtensibilityObject returning Ribbon1, so loading and ribbon creation go through one place. Once nothing calls Marshal, the System.Runtime.InteropServices import in these files is probably unused and can go, but I should check for other uses first.

A test should load the built assembly into a host that does not register Word in the running object table. It should assert that the add-in loads and that its ribbon is listed, with the expected count of buttons and of 32x32 icons. That pins down that startup, and the ribbon Word builds from it, no longer depend on a registered Word instance.